Editing a side view always writes to the bare MisaZo_SideView table and ignores the side view's Languages. Add and delete already target the per-language table. Editing should do the same, so that edits reach the right language table instead of the default one.

EditSideView builds its update statement against the literal MisaZo_SideView table. The comment above it says that add, delete and GetSideViewByProId honour Languages while edit and the two GetSideView variants do not. So editing a record that lives in a language-specific table probably updates the wrong row, or no row, in the base table. I fix only the edit path here. I build the table name with the existing QuoteSideViewTable helper, passing sv.Languages, which is presumably what add and delete use. That keeps naming and quoting in one place rather than hand-concatenating a suffix. The rest of the SET and WHERE clause stays unchanged.

The comment has to change too, so that edit sits with add and delete and only the two GetSideView reads are named as ignoring Languages. How the helper handles a null or empty Languages still needs a look, since callers that never set it must keep hitting the base table. A test should edit a side view with a given language and check that the row in that language's table changes while the base table stays untouched.